The test suites each carry their own copy of the "run some frames" loop, and the copies disagree. One steps the engine, contacts and the player's clip events; the pickup tests step only the engine and contacts. Starting a level with an extra object built in, and listing the enemies, exist only inside the enemy tests. Every test should drive frames exactly as the game host does, and these level helpers should be shared by all suites.

Right now the `Frames` class in the enemy tests has five helpers, among them these three. `Run` loops `Engine.RunFrame`, `Contacts.Step` and `Clips.Step`. `StartLevel(change)` registers `Scenes.NewGameLevel` under a hardcoded "Level3" name with a builder that calls `Scenes.BuildLevel` and then the change. `Enemies` sorts enemies by x. The pickup tests have their own `Frames(count)`, which skips the clip step. A test that relies on an animation event can pass in one suite and fail in another. The cause is that the frame order is copied by hand instead of taken from the host.

I'll move these helpers into `World`. `Run` will call `Program.Frame()`, so tests follow the host's order directly. It keeps the same loop: steps of 1/60 while `t < seconds - 1e-4`. That way the pickup tests can express their frame counts as fractions of 1/60. `StartLevel` gets an overload that takes an `Action`. The old parameterless form forwards to it with null, so it still skips the registration and behaves as before. The registered name comes from `"Level" + buildIndex`, so other levels also work. I still need to check whether a registration made in one test carries over into the next one, or whether `World.Start` clears it. Tests should pin down that the pickup tests still take items with the new frame counts, and that the mechanism and enemy tests behave the same under `World.Run`.